Three internal methods on D3CoreSpecification have names that mislead readers. RegisterAggregate takes an expression and a suffix and records a selected column, not an aggregate. AddRelated files a computed item into the ordinal-keyed ordering groups. CreateDtoInstance builds a fresh, empty specification of the same runtime type, not a DTO. These should be renamed to say what each one does, everywhere they are used, with behaviour unchanged.

RegisterAggregate takes a SessionState, an expression, a suffix, an AggregateContext, an optional PropertyInfo and an optional CrossColumnSpec. Its callers pass things like the aliased primary key column, or the column for SelectIdPropOnly, with a null context. So it really adds a column entry to a state, and "Aggregate" in the name sends readers the wrong way. AddRelated puts a ComputedItem into OrderedGroups, or into a given SortedList, keyed by its Ordinal through AddToListDictionary, so it adds an ordering item. CreateDtoInstance calls Activator.CreateInstance on GetType() with the context, the entity type and the join flags, which makes an empty specification. WithQueryPart and ApplyQueryPart then copy state into it. I'll rename the three to AddColumnEntry, AddOrderingItem and CreateEmptySpecification and keep their signatures and bodies as they are. I'm not adding wrapper methods under the old names, because all three are internal and every caller can be updated directly.

The call sites to update are the alias-building code that registers primary keys and selected properties, AddRootKey, the ordering and join-condition handling in D3Specification, and WithQueryPart and ApplyQueryPart. The XML doc comments on the D3Specification constructor and on ApplyQueryPart name CreateDtoInstance, so they need updating too. Other references, such as reflection or string lookups, probably don't exist, but I still need to search for them. A successful build plus the existing query-generation tests should confirm that the generated SQL and the cloned specifications are unchanged.